Two tests for the booking scheme definition form (frmVKDefinicija) each repeat the same setup by hand: show the form, click Novi tip, type a type name, click Spremi, then focus the scheme grid. Only the type name differs between them. The duplication makes the tests longer to read and easy to let drift apart, and more grid tests are probably coming. I want that shared setup written once, so each test states only the scheme type it needs and goes straight to the grid behaviour it is checking.

Right now BookingSchemeRowsEnteredInTheGridAreSaved and BookingSchemeRowDeletedInTheGridAsksFirst each build a new frmVKDefinicija and call Show. Each then clicks Button1, sets txtNoviTip.Text to its own type name ("Knjizenje MP" in one, "Brisanje VK" in the other) and clicks btn_spremi. After that each focuses gridShema before typing konto values into the new-row line. That whole sequence is copied verbatim between the two tests, and the type name is the only difference.

I'll pull it into a private shared function that takes the type name, does those steps in the same order, focuses gridShema and returns the form. Each test then assigns the form from that call and keeps its own Try block and local g. A shared fixture method or a setup hook would fit poorly, because the two tests use different type names and both run inside a NaPunojBazi lambda. A plain helper called inside the lambda keeps the database context exactly where it is now. Moving g.Focus() into the helper is fine, since both tests focused the grid right after saving and before doing anything else.

One edge case is failure timing. The form is now created and shown before the Try starts, so an exception during Novi tip or Spremi would skip whatever cleanup the Try/Finally does. Previously the Show and the clicks sat inside the Try. That is an acceptable trade for a test helper, but it is worth noting. Nothing else needs to change, and the assertions stay the same. The tests should still pin down the same behaviour: rows typed into the grid are saved, and Delete asks for confirmation first.